Importing plays goes wrong in three related ways. When a play has several anonymous players, their scores collapse into a single score entry. When an imported participant is linked to a player whose name differs from the name in the source file, that player's round scores and winner flag are never filled in. And groups that contain players not yet saved are compared on incomplete player ids, so distinct groups can be treated as the same one. Every imported participant should keep their own score, rounds and result, groups should be told apart properly, and the new-player count should stay correct.

In the play import, each participant is resolved to a `Player`, and the code then looks for an existing `PlayerScore` with `BRPlay.PlayerScores.Find(p => p.PlayerID == player.ID)`. That lets an overwritten play update its existing scores, but unsaved anonymous placeholders all have ID 0. The second anonymous participant finds the first one's score and reuses it, and the existing comment already admits they "may collide". The fix is to match by id only when `player.ID > 0`. Any player with ID 0 then always gets a fresh `PlayerScore`. Real saved players keep the update-in-place behaviour.

The round-score and winner passes both match by name against `ps.Player.Name` / `p.Player.Name`. That name is the resolved local player's name. The score cells and the winner list carry the participant name from the import source. When a participant maps onto an existing player with a different name, or onto an anonymous placeholder whose name differs, no cell matches. Those rounds are silently dropped and `Victory` is never set. I don't want to rename players or change how placeholders are built. Instead I'll keep a dictionary from each `PlayerScore` to the source participant name, filled right where the score is added. Both passes will look the name up there and fall back to `Player.Name` for scores the dictionary doesn't cover, such as ones that existed before and weren't touched in this import. Keying on the `PlayerScore` object rather than on a name also keeps two anonymous scores apart, which fits the first fix.

The groups problem sits earlier in the import. `newGroup.SetSortedObjectIDs()` builds the identity used to decide whether two groups are the same. If a member is a new, unsaved player, its ID is 0, so two groups that differ only in their new members look identical. I'll save non-anonymous members with ID 0 before computing the sorted ids, so each has a real id. Anonymous members stay unsaved, matching how the rest of the import treats them. That does leave groups which differ only by anonymous members with the same sort key, so that case still needs a look.

Saving players early affects the statistics. `newPlayers` is later computed by counting `playerRefs` with ID 0 and not anonymous, just before the bulk save. Players saved during group handling no longer have ID 0, so that count would miss them. So I'll increment `newPlayers` when saving a group member, and change the later assignment to `+=` so the two parts add up without double counting. This relies on `SaveItem` assigning an id on insert, and on `newPlayers` being initialised to zero before the group loop. Both probably hold, but I should confirm them. I also need to check that group members are the same instances held in `playerRefs`, or the later save could insert them a second time.

Edge cases: a participant with a null `Player` is skipped before any of this, as now. A re-imported play with saved players still updates its existing scores. And if a player appears twice in one play with the same positive id, the scores still merge, as before.

Tests should cover several things:
- Importing a play with two or more anonymous participants yields one `PlayerScore` each, with the right scores and round scores.
- A participant mapped to an existing player under a different name gets its rounds and `Victory` flag.
- Two groups that differ only in new named players stay separate.
- The reported new-player count equals the number of players actually inserted.